The workflow code refers to the same workflow types by many different names. The time-booking controller uses DeleteTimeBookingsWorkflow and SupplementTimeBookingsWorkflow. Other places use TimeBookingSupplement, SUPPLEMENT_TIME_BOOKINGS, Absence_Custom, CustomAbsence or OvertimeCompensationAbsence. These names no longer match the single WorkflowType enum that everything is meant to share, so the workflow extension does not build. I want every caller, including this controller, to use the enum's consistent names so that the project compiles and each workflow type has one name everywhere.

The controller for time-booking workflow tasks asks WorkflowFeatureUtils.GenerateConfigurationsForWorkflowTaskGeneration for configurations covering two types. It then picks each type's configuration back out with First on the Type property. Later it loads a lifecycle through workflowTypeLifecycleCore.GetAsync. Every one of these spots names the type as WorkflowType.DeleteTimeBookingsWorkflow or WorkflowType.SupplementTimeBookingsWorkflow. The shared enum is being settled on a single naming scheme: SupplementTimeBookings, DeleteTimeBookings, CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow. Once that is in place, the old member names in this file no longer resolve.

The cause is naming drift, not a logic fault. Different parts of the extension grew their own spellings for the same workflow kinds. The settings-driven list of activated types, the switch that decides whether a custom type id is needed, the entity mapping and the GetWorkflowType overrides each use an old variant. I will align every reference with the enum's names rather than add aliases or duplicate members. Aliases would keep two names alive for one value, and the First lookups would then depend on which alias the feature utilities happen to emit. With one name per type, the values put into the configuration request and the values compared afterwards are the same symbol. Each First call then keeps finding its entry.

In this controller the change is purely mechanical. I swap the member names at the configuration request, at both First lookups, and at both lifecycle lookups, and nothing else. While doing that I notice that the supplement method also fetches its lifecycle with the delete type. That deserves its own look, so that its behaviour is checked on purpose rather than altered inside a rename. The related files need the same treatment: the activated-types builder, the custom-type-id switch, the supplement entity mapping, and the GetWorkflowType overrides of the supplement, overtime-compensation and custom-absence cores. The supplement core also needs a small compile fix, calling EnumUtils.IsDefined in place of the bookingType.IsDefined() extension form. I still need to search the whole solution for leftover old names, including any string comparisons or serialized names.

One risk is persisted or transmitted data. If WorkflowType values are stored as integers, a rename leaves them untouched as long as member order and explicit values stay the same. If they are ever written as names, for example in JSON or configuration, renamed members would break existing data. I need to check how the enum is serialized before relying on the rename being invisible.

Tests should pin down that both configurations are found, so neither First call throws when both features are enabled. Tests should also check that the delete and supplement workflows come back with their task availability set. The list of activated types should keep its stated fixed order: supplement, deletion, leave, overtime compensation, then custom when at least one custom absence type is active. The compiled build itself confirms that no stale names remain.